The calendar control that draws training module appointments no longer builds against the current business-object and UI assemblies. It still refers to `TrainingModuleStateEnum.ToDo` and `CalendarResourceTypes.Group`, and it imports namespaces that no longer resolve or are no longer needed. The rest of the UI solution is being aligned the same way.

The wanted outcome is that this file compiles again and keeps its current behaviour:
- Not-yet-done modules still get their progress bar.
- Appointments that belong to a group, or that have a parent appointment, still show the "G" symbol and are redrawn when that status changes.

Right now the drawing code has a branch for done modules and an `else if` branch for modules in the `ToDo` state. Both compute a percentage and a width and fill a rectangle under the appointment. Further down, a "G" symbol (the comment says it stands for Gruppe) is drawn when the appointment's `CalendarResourceObj` has type `Group`, or when it has a `ParentTrainingModuleAppointmentObj`. A separate check later decides whether to call `drawControl` again. It compares that same condition with `_groupSymbolDrawn`.

The cause is that the enum members these checks name probably no longer exist under those names. Other parts of the solution are being moved to new member names too, such as `JoinType.InnerJoin`. The usings for `BusinessLogic.Training.Units` and `UI.Others` also appear to be dead here, so I am dropping them rather than chasing their new locations.

I plan to map `ToDo` to `TrainingModuleStateEnum.Planned` and `Group` to `CalendarResourceTypes.SubGroup`. I still need to look at the enum definitions to confirm these are the true equivalents and not just names that happen to compile. If `Group` still exists with a different meaning, a silent behaviour change could slip in.

One alternative would be a cast or a small helper, but a direct member reference keeps the code readable and matches how the other files are being updated. The key edge case is the duplicated condition. The check in the drawing code and the redraw check must use the same resource type. If they diverge, `_groupSymbolDrawn` will never match and the control will repaint on every pass, or it will miss a needed repaint. I change both places together.

A test should pin down three things:
- An appointment whose resource is a `SubGroup`, or that has a parent appointment, gets the G symbol.
- Changing that status triggers exactly one redraw.
- A `Planned` module draws the partial progress rectangle, while done modules keep their existing bar.